Several screen scripts still use throwaway local names that say nothing about what they hold: `num` for the cat id in the rare collection detail, a chain of `str1`/`str2`/`str3` for the memo and story text, `i` for a cat id in the normal collection, and a local called `gameObject` that shadows the component's own property in the continue screen. This makes the code hard to follow and easy to get wrong when editing. I want these locals renamed so each one says what it holds, with no change at all in what the screens show or do.

In `ShowDetail(int id)` the script reads the row at `id-1` from `NecoDetailRare` and stores its `"id"` column in an int called `num`. That value is the real cat id. It is passed to `UpdateNecoDetailNewval`, used in the switch that picks the profile background, formatted with `ToString("000")` to build the five animator controller paths (butt, front, 100neco, and the left and right runaway subs), and finally written to `DetailScreenRare.necoId`. Meanwhile `id` is the slot index, used for `rare_new_image_` and for the row lookups. Because the two ints sit side by side, `num` hides the fact that one is a database id and the other a one-based position. I plan to call it `necoId`, which also matches the field it ends up in on `DetailScreenRare`.

The memo block builds its text in three steps: `str1` is the raw memo column, `str2` turns literal backslash-n pairs into real newlines, and `str3` adds "\n出現条件：" plus the condition column. I plan to call the first two `rawMemo` and `memoText` and to build the final string directly in the assignment to the `Text` component. The third local adds nothing, and the concatenation order stays exactly as it is, so the displayed text does not change. The comment about backslash-n pairs stays above the Replace call it describes.

I am choosing plain renames over a larger refactor. The five animator blocks repeat the same Find / GetComponent / Instantiate(Resources.Load(...)) pattern, and the body suggests a helper taking an object name and a path prefix. Adding that helper would change structure, though, and this task only asks for names. Keeping the blocks as they are also keeps review simple: every path string should be the same as before apart from the variable name. The switch cases and the fallback to background 1 stay untouched.

The same problem appears in other scripts, and I will fix them in the same pass. `CollectionScreen` uses `i` for the cat id inside the foreach while `n` is the slot counter. That `i` becomes `necoId`, which gives the same id-versus-slot distinction as here. `StoryScreen` has str1 through str6 across branches, which become `rawText`/`text` pairs numbered by target text box, plus `countText2` for the "%@" substitution. `ContinueScreen` declares a local named `gameObject` that shadows the MonoBehaviour property in two methods, and it becomes `nowScoreObj`. In `AppStart` the local `AdManager` shares the type's name, which forces a `global::` qualifier. Renaming it to `adManager` removes the need for that qualifier. `GameManager` has an unused counter `i`, an unused `newNekoObj`, and a `tempLifeValue = lifeValue -= 1` compound assignment that I can split into a plain decrement and uses of `lifeValue`.

For edge cases I need to confirm that no renamed identifier collides with an existing field or local in the same scope. `necoId` is a field on `DetailScreenRare`, not on this class, so assigning `...necoId = necoId` is unambiguous. I also need to check that no other member here is already named `necoId`. `ToString("000")` on the new name yields the same zero-padded three digits. Replacing `str3` with an inline expression keeps the same null behavior: a null memo still throws at `Replace`, exactly as before.

Since behavior should not change, the test is a comparison rather than a new feature check. Opening a rare cat's detail should still clear its new flag, hide its new badge when that badge is present, choose the same background, load the same five controllers for ids needing zero padding (for example a single-digit id), show memo text with real line breaks followed by the condition line, and set `DetailScreenRare.necoId` to the database id rather than the slot index. A quick compile also confirms that the `AdManager` type still resolves without the `global::` qualifier.